When a player accepts a bounty, the plugin picks a spot that keeps clear of their own open bounties and treasure maps. It does not keep clear of treasure chests that other players' maps have already placed in the world, because those maps sit in the other players' save data. The new bounty can land right beside someone else's chest. Placement should keep clear of any treasure chest that exists in the world, whoever bought it.

Separately, buying a treasure map for a biome that has no cells in the biome index should not simply fail. It should fall back to EpicLoot's own search. The sale should be refused only when that search finds nothing.

Today the placement test seeds three meadow cells with radii 150, 1200 and 2400. It puts one open bounty near the origin in the local player's save data, accepts a new bounty, and then buys a meadow map and checks the chest keeps clear of both bounties. Every obstacle it knows about lives in that player's own AdventureSaveData. In a shared world, another player's map is recorded only in their save data, which this client cannot read, yet their chest still stands in the world. So the spacing check has to learn about obstacles from the world itself, not only from the local lists.

That is the approach I want, rather than trying to sync or read other players' save data. The chest object, or its ZDO, is what actually occupies the spot, and it is present for everyone. I still need to check exactly how the placement code enumerates existing chests, whether by TreasureMapChest components or by ZDOs with the chest prefab. The test only needs to prove the behaviour, not the mechanism.

To pin it down, I change the meadow bucket to five cells with radii 150, 1100, 1200, 1300 and 2400, all on the x axis. I spawn a chest at 1200 through CreateTreasureSpawner with a fresh AdventureSaveData, so it belongs to nobody the local player knows, and step a frame so it appears. The 150 cell sits beside the open bounty, and the three middle cells sit beside the foreign chest. The accepted bounty must then be at least BountySpacing from both the bounty at 120 and the chest at 1200, which leaves only the far cell. With only one far cell before, a placement that ignored the chest could still pass. The clustered middle cells make that failure visible.

The second half covers a biome with no index cells. A swamp map has no swamp bucket, so the lookup has to defer to EpicLoot's own search through the swamp's distance band. That search samples the world generator, so the test now installs a WorldGenerator whose m_biome I can set. I run the purchase twice. In an all-meadow world, the search finds no swamp and the callback must report price 0 and not found, with a point within 6000 of the origin. In an all-swamp world, it must report price 50 and found, with the point between 2000 and 6000 from the origin. That band is what the test expects, and I should confirm it matches EpicLoot's swamp range. This replaces the old meadow-map check. Spacing for maps is already exercised through the shared placement path, and the fallback had no coverage.

Cleanup has to grow with this. WorldGenerator.instance is saved at the start and restored in the finally block alongside ZNet, ZNetScene, ZDOMan and the local player. The finally block also destroys any TreasureMapChest objects, because the foreign chest and the swamp chest would otherwise leak into later tests and skew their placement.

One edge case worth watching is the refused sale. Its point should not be garbage; it must stay within 6000 of the origin, so a failed search returns something sane rather than an extreme value. Another is ordering. The chest must be spawned and stepped before the bounty is accepted, or the scan could miss it. The other test changes, a meadows loot table for the buyer-history test and the startup hook for the headless run, are independent of this and need no coordination here.